Resolving a git ref that has no loose file falls back to packed-refs, but that lookup can return the wrong commit hash. For example, "refs/heads/main" can match a line for "refs/heads/main-old", or a ref containing regex characters can misbehave. A packed ref should only match when its full name is equal to the requested one.

When the loose ref file is missing, the helper reads packed-refs and runs a multiline regex. The regex anchors a 40-hex hash at line start, then one or more spaces, then refPath concatenated in raw, with nothing after it. That causes two problems. Regex metacharacters in refPath are interpreted: a dot matches any character, and something like "+" changes the meaning of the pattern. With no end anchor, the pattern is only a prefix match, so "refs/tags/v1" succeeds against "refs/tags/v1.0". Both can return a hash for the wrong ref.

The fix is to pass refPath through Regex.Escape and close the pattern with "$". Under RegexOptions.Multiline, "$" matches at a line end. One thing to watch: if packed-refs has CRLF line endings, "$" won't match before "\r", so that case needs a look. Peeled "^hash" lines don't start with a hash at column zero, so they stay excluded. Tests should cover a prefix collision (main vs main-old), a ref name containing dots, and a lookup that should fail and return no hash.